The test summaries in the WaterStation test suite still carry bookkeeping prefixes: "作业3：", "作业4：", "作业18：" and similar homework-style job numbers, plain numerals such as "9." and "12.", and an "(issue 5)" tag on a class summary. These labels mean nothing to someone reading the tests today. They also make the docs look tied to a numbering scheme that the code does not follow. The XML summaries should simply describe what each test checks, with no numbering, so they stay accurate and readable.

In this test class, each [Fact] method, from PollAndStore through AnalyserStateLogAndRecovery, StartDevice, DeviceClock, ReportAndChangeSettings, ControlModule and WaterSampler, has a one-line XML summary that begins with a label like "作业5：". The same pattern runs through the PlatformTests class and its methods, and the scheduler and PLC tests use plain numerals such as "9." and "17.". The numbers jump around: 3 through 8, then 18, and later 19 to 22 and 2. Some of them repeat, since 作业19 and 作业21 each appear twice. This suggests the labels track some external list rather than anything in the code. To a reader they are noise, and they go stale as soon as tests are added or reordered.

The fix is to strip only the prefix and leave each description exactly as it is, Chinese wording included. I could rewrite or reorganize the summaries, or group the tests into regions by topic, but that widens a cosmetic cleanup into a content review, and the current descriptions are already accurate. I am not renaming any test methods, so nothing that filters tests by name changes.

For consistency I apply the same edit in the sibling test files: the numbered summaries there, and the "(issue 5)" note on the PlatformTests class summary. No behaviour changes, so no new test is needed. Building and running the suite should show the same tests passing as before. A quick search for "作业" and for numbered summary prefixes afterwards checks whether any are left.